The Demand01 billing screen does not respond as expected. Pressing Enter in its input controls does not move focus to the next field. Clicking the panel or the input fields does not hide the month calendar. These handlers, along with the form's load, button, toolbar and menu handlers, are never invoked. The screen's keyboard entry and calendar dismissal need to work again.

MixedControl_KeyPress in Demand01 handles Enter: on vbCr it moves focus onward and marks the key handled. MixedControl_Click sets CalFlag to False and hides MonthCalendar1. Neither sub has a Handles clause, and the load, button, toolbar and menu handlers of Demand01 and Demand02 have none either. So none of them run unless something subscribes them elsewhere, and probably nothing does. I prefer declarative Handles clauses to AddHandler calls in the load routine, because that routine itself isn't wired either, and the controls are probably WithEvents fields (PrintPreviewControl1 is declared that way in Demand02).

The KeyPress handler goes on Combo101, ComboBox103, ComboBox105, Mask106, CheckBox107, CheckBox108, Number109, Number110 and CheckBox111. The click handler goes on Panel1, Combo101, Number102, ComboBox103, Number104, ComboBox105 and Mask106. I still need to check that each of these names exists on the form as WithEvents, or it won't compile. Once Button104 actually fires, I also move ChgScreen(1) after PrintSub(1), so the preview pane doesn't draw before the counters are set. A test should confirm that Enter advances focus without inserting input, and that a click on Panel1 or a listed control hides the calendar.